The building upgrade journey has no end-to-end coverage. A player who taps a building and opens its upgrade screen should see each required cost with its held and needed amounts, and a missing amount should be marked in red. Buying the missing item from its cost slot should let the upgrade go through: the building reaches its next stage, the coins are charged, and the screen closes. This path is central to progression, so it should be guarded against regressions.

I'm adding a journey test next to the existing J27 renovation test, using the same Start/Play/Count helpers. The setup puts the club at fame 100, which the comment says is club level 2 with its tutorial finished. It clears the tutorial steps and puts building instance 4 at stage 1. The test then sets the club name, taps Taktikschule(Clone), waits, and presses AufwertenView.OnAufwerten, which probably opens the upgrade view. I capture the screen at that point. One cost should read "1 / 1" and another should show a red 0 out of 1. The fly-up text key should appear, and no /Gebaeude/AufwertenGebaeude request should have gone to the server yet, because the first press has to be refused while an item is missing.

Next I click the fourth cost slot, AufwertenCostSlot.OnClick#3, which I expect to buy the missing intermediate item. I press upgrade again and wait. I then pin down several things. The AufwertenView must be gone. Exactly one /IngameShop/BuyZwischenItem call must have been made. The server state must have the building at stage 2 and 45 coins. The client repository's wrapper must report CurrentGebaeudeLevel 2. The log must show GebaeudeStufenWorkflow exiting. The coin figure and the slot index depend on fixture data I still need to check against the server state. Checking both server and client state catches any drift between the two.